In the trigger deadzone view model, the public method that refreshes the screen has a name that does not match what it does. Its doc comment says it redraws the ticks from the levels and the live trigger positions and refreshes the descriptions that hide at the full range. Nothing is cleared. The misleading name shows up at every call site: the four setters that adjust the release and full-stroke levels, and the two per-report trigger handlers. The method should be renamed so the name describes what it does, with behaviour left exactly as it is.

The method currently called VisibilityClear calls UpdateLines and then raises property-changed for VisibilityDescriptionL, and probably for the right-hand description as well. Its summary says it redraws the tick marks and refreshes the descriptions that hide at full range. The name suggests it hides or resets something, which is misleading. It is called from the four level setters, right after the optional Controller.ChangeSensitivity call and before LinesL and LinesR are raised. It is also called from the nested handlers that record _lastLeftTrigger and _lastRightTrigger on each controller report. A reader coming from those call sites would reasonably think a trigger report wipes the display, when it actually repaints it.

I'm renaming it to Redraw, which matches the first word of its own summary, and updating all six call sites, including the two that go through owner. I considered folding the LinesL and LinesR notifications into the method, since every setter follows the call with them. I'm not doing that, because the trigger handlers don't raise those notifications. Moving them in would add extra change events on every report, so this stays a pure rename. The doc comment already describes the new name and needs no edit.

The method is public, so other code in the project might call it, for example a view code-behind or a page that triggers a refresh on load. XAML does not bind to method names, but I still need to search the solution for VisibilityClear before building. Any leftover reference will fail to compile rather than misbehave, which makes the rename safe to verify. Behaviour should not change. A test that sets a level, or feeds a trigger report, should see the same UpdateLines effect and the same notifications for the visibility descriptions and lines as before.